The "joined from …" comments above the event handlers in the partial form classes point at source files by names like "__________.cs", "__________.2.cs", "SMS.2.cs", "LMS.3.cs" and "SMS.5.cs". A blank run of underscores and a bare number tell a reader nothing about where a handler came from or where its siblings live. Every such comment should instead name the real, descriptive file it refers to, and the naming should be consistent across all the message-sending forms, so someone tracing a handler can find the right file directly. Behaviour must not change.

In this LMS partial class, each handler carries a provenance comment. btnNew_Click, btnSearch_Click, btnModify_Click, btnDelete_Click and monthReservation_DateChanged cite "__________.cs". chkReservation_CheckedChanged, memoMsg_TextChanged and DvSMSDB_CellClick cite "__________.2.cs". btnSend_Click cites "SMS.2.cs". The handlers work, but the comments are useless for navigation. A row of underscores is unclear as a name, and a numeric suffix says nothing about what a part holds. These are probably stale labels rather than the names the source files now carry, and I still need to confirm that against the project.

The fix is to rewrite the labels in place. The underscore name becomes 번호넣어서문자보내기, so "__________.cs" turns into 번호넣어서문자보내기.cs. Numbered parts take a descriptive suffix: "__________.2.cs" becomes 번호넣어서문자보내기.SmsSend.cs and "SMS.2.cs" becomes SMS.SavedMessages.cs. I am keeping the comments rather than deleting them, because they are the only record of which file a shared handler such as DvSMSDB_CellClick or btnDelete_Click mirrors. Removing them would lose that trail. Renaming the methods or moving code is also out of scope; this is a comment-only correction.

The mapping must be applied the same way everywhere, or the comments become inconsistent in a new way. The same labels appear in other partial classes. 번호넣어서단문보내기 cites "__________.cs" for FillSMSDBInfo and the txtPhone*_KeyDown handlers, and cites "LMS.3.cs" for 문자전송_HelpButtonClicked. 개인문자 cites "SMS.5.cs" for SetMdiform and dimodeButton_Click, and "LMS.3.cs" for the btnEtcChar*_Click handlers. So in those classes "LMS.3.cs" becomes LMS.MessageCompose.cs and "SMS.5.cs" becomes SMS.OptionsAndChecks.cs, alongside the renames above. Each numbered suffix needs to map to one descriptive name across every file. The Korean file name must be written exactly, with no stray spacing or normalisation, or it will not match when searched.

Nothing executable changes, so the build and the forms' behaviour should be untouched. A useful check is a search across the project that finds no remaining "joined from __________" or "joined from" followed by a numbered part such as ".2.cs", ".3.cs" or ".5.cs". It should also confirm that each cited file name matches a file that actually exists.